On IntroVideoController, calling SetEnabled or SetLetterBoxBordersActive means always passing the second boolean, even when the caller has no preference about going full screen or snapping. Callers should be able to pass only the first flag and get non-fullscreen, non-snapping behaviour.

Right now both IntroVideoController.SetEnabled(isEnabled, setToFullScreenIfEnabled) and SetLetterBoxBordersActive(isActive, snap) require two arguments. Most callers probably care only about the first flag, so they end up writing an explicit false that adds noise. Giving the second parameter a default of false removes that. Existing two-argument calls compile unchanged, and existing calls that pass false behave exactly as before. I prefer a default parameter over a one-argument overload that forwards to the full method: it is less code, and it keeps a single entry point with the letter-box tween logic.

One thing to check is whether any caller uses these methods as delegates or through reflection or SendMessage. Defaults do not apply in those cases, so such callers would still have to supply both values. A quick test should confirm that SetEnabled(true) activates m_VideoTransform without going full screen, and that SetLetterBoxBordersActive(x) tweens instead of snapping.